The slider's limit marker is wrong in two cases. It stays visible after the limit is cleared, or after the limit is raised to the maximum or above. It also shows when no limit is set at all. After the range is reset, the puck is not repositioned either. The slider should always show its real state.

Right now SetLimit turns LimitLine on and places it whenever LimitLine is non-null and Limit is below MaxValue. Nothing ever turns it off again. So a limit that was shown once stays on screen after a later call passes a value at or above MaxValue. A non-positive limit, which I take to mean "no limit", also draws a marker at or below the left end. My fix is to show the line only when Limit is above 0 and below MaxValue, and to deactivate it otherwise. That keeps visibility tied to the current call and does not depend on whatever state the object was in before. I still need to check whether any caller passes a real limit that is 0 or below, because that case would now be hidden.

Separately, the range setter sets MinValue, ValueT and value = 0, but it never refreshes the display. So I will call SetValue() at the end of it, which should probably move the puck to match. Tests should cover four things: the line hides after a limit at or above max, it hides for 0, it shows for a value strictly between, and the puck moves after the range changes.